The scenario editor window no longer builds against the shared entity types. The successor enum's "not chosen" value is now `None` instead of the misspelled `Unspecifed`, and the rule operation values are now `And`/`Or` instead of `AND`/`OR`. The window should use the new names and behave as before. A scenario with no chosen successor is still treated like All_Auto. The And/Or radio buttons still load and save the rule set's operation. A new rule set still defaults to And.

The form switches on `_scenario.NextScenarioType`, and `Unspecifed` falls through to the same branch as `All_Auto`. That branch selects the next scenario by ID in the combo. When a rule set exists, the form checks `rbtnRuleAnd` if `Operation` equals `LogicalOperation.AND` and checks `rbtnRuleOr` otherwise. On save, a freshly created `EntityRuleSet` gets `AND` by default, and the chosen radio button is then written back as `AND` or `OR`. The entity definitions in `WelreRel.Common.Entities` now use `None`, `And` and `Or`. So each of these references has to follow the new names. The documentation on `ScenarioSuccessor.None` says it is treated as All_Auto, which matches the existing fall-through, so the switch keeps its shape.

I could keep the old names as extra aliases in the enums. But two names for one value would break a switch with both as case labels, and it would keep the misspelling alive. A straight rename in every caller is cleaner. I also drop the `WelreRel.Client.Localization` using, which probably has no remaining use in this file; that still needs a quick check that nothing here resolves through it.

Values that are already stored matter. `None` is the first member of `ScenarioSuccessor`, so it is probably still 0, but the numeric order of `LogicalOperation` needs a look before I trust old data. Other callers of the old member names elsewhere probably need the same rename. A test should pin three things. A scenario with `None` loads like `All_Auto`. The And/Or choice round-trips through load and save. A new rule set defaults to `And`.